The test for the "is this the last account" external-interface task mimics a program start by filling the argument field by hand, calling the menu item, and reading the boolean result. So it does not exercise the real start path: task description plus arguments in, textual result out. I want the test to start the task the same way the program does.

Right now the test helper assigns the account to CntrlXOkresyRefleksja.poZalogowaniuUruchomArg1, calls menu.Wywolaj on the menu item, and returns poZalogowaniuBoolResult. That repeats by hand what start-up after login should do, and it never clears the other arguments or earlier results. So a stale value from an earlier test could pass unnoticed. MenuProgramu now has UruchomPoZalogowaniu, which takes the start arguments: the menu item description, then up to three arguments. It finds the menu item by Opis, sets Arg1 to Arg3 (null for missing ones), and clears both result fields before the call. It returns the string result, or else the boolean as text, or null.

I let the test pass new[] { pozycja.Opis, konto } and parse the returned text with bool.Parse. I keep setting and restoring the user's accounting period around the call. If the task gives no result, bool.Parse throws on null, and the test fails loudly instead of returning false. That is what I want. The test should show that the task, started only by its description, still answers correctly for an account with and without sub-accounts. The file's header comment needs updating to name the new entry point.